In PanelIntensifyAnim, the flag that records whether an intensify run levelled up has an unreadable name. That makes the animation's state branches hard to follow and review. The flag should get a clear, meaningful name everywhere it is used in the class, with behaviour left unchanged.

Today, in each branch of PanelIntensifyAnim that checks animState, the code sets increasedPercent, sets a bool with an unreadable name to true or false, stops a coroutine and then moves animState on. In this file that happens twice: once where it is set false and once where it is set true, both under animState == 1. The name gives no hint of its meaning. PanelTrainHouseEndTrainingAnim declares a field with the same name, and its comment says it records "whether it levelled up". So I am renaming it levelledUp, which matches that comment.

This is a pure rename. The assignments, the increasedPercent values, the StopCoroutine strings and the animState transitions all stay as they are. The class is partial, so every other part that touches the field has to switch to the new name in the same change, and the declaration has to match. Otherwise the build breaks. A compile plus a quick check that the intensify animation still plays the same way is enough of a test.